The Wisconsin return tests cover the Form 1 print-out but not two limits that are easy to get wrong. When unemployment pay combines with taxable social security so that line 7 of the unemployment worksheet comes out at zero, all of the unemployment pay should be subtracted. A net capital loss on Schedule WD should be capped at 500. Both rules need tests so that regressions are caught.

The test class already builds a client return from an XML fragment with AddClientReturn, opens it as a Wisconsin return, and saves the general-information screen. Afterwards it can read computed fields back through XMLFormConnect.XMLQuery. The existing checks look at printed figures such as wi_std_ded and wi_tax, not at the unemployment worksheet or Schedule WD. I want two focused tests that reuse this same flow. They need no new helpers, and they query the stored fields directly rather than scraping the form text, because the value at a specific worksheet line is what matters.

For unemployment, I give the client 5000 of unemp_comp and 40000 of tax_ss_benefits. The intended arithmetic is 50,000 of income less the 12,000 base and the 40,000 of taxable social security, which leaves line 7 at zero, and I note that in a comment. That is the boundary where the worksheet should exclude everything, so wi_unemp_wksht_ln10 and wi_unemp_comp on wi_form1 should both read 5000. For capital losses, one short-term 1099-B sale of 1000 against a 5000 basis gives a -4000 loss, well beyond the cap, so wi_small_loss_500_inc in wi_sch_WD should be exactly 500. Only tests are involved. If either assertion fails, the calculation code needs a look.